The project no longer builds. The trading view models now read their shared settings from the common utilities constants class, and that class lacks many of the values they ask for. Missing values include:

- the dynamic-breakeven retry count and the per-symbol pip gaps
- the pauses used when the terminal connection drops
- the clean-up patterns for SL/TP prices in signal messages
- the broker-aliases endpoint and the release server address, which comes from the settings file
- the MetaTrader display names and the custom-broker entry
- the tutorial picture paths
- the bot's /log command

These values need to be restored so that trade management, signal parsing and the bot work as before.

The constants class in the WellaVo.Utils namespace, probably named Const, holds the bot commands "/on" and "/test", the file extensions, several backend endpoints such as HEALTHY and GET_CONSTS_VERSION_V7, and the MT4/MT5 terminal names. It also imports WellaVo.Utils.Mql4 and WellaVo.Utils.Mql5. The view models are moving off the separate WellaVo.Constants namespace and now import WellaVo.Utils. ModifyTradeWithDynamicBreakeven, for example, reads Const.DynamicBreakevenRetryCount and the three DynamicBreakevenSeparationInPips values. None of these members exist here yet, so the build fails. Other callers probably want the remaining members too, and I should search the whole project for any leftover Constants references.

I am adding the members to this class rather than bringing back a second constants home. Callers already import WellaVo.Utils, and two places for the same values would drift apart. I am dropping the Mql4/Mql5 usings because nothing I can see here uses them. I still need to confirm that nothing else in the file depends on them before I remove them.

The breakeven values must match what the caller's comments describe. The retry count is 3, and the recursion continues while sequence < 3. The base gap is 5 pips for forex, 30 for XAUUSD and 100 for BTCUSD, multiplied by the retry number, which gives 5, 10 and 15 pips for forex. The connection values are DISCONNECTED_TIMSLEEP at 5000 ms and ConnectionPauseInSeconds at 10. I am keeping the names exactly as callers spell them, including the odd ones such as TIMSLEEP, SEPERATOR and PicturesMonneyManagementFileName. Renaming them would only move the build break somewhere else. MT4/MT5 ("Metatrader") and Mt4/Mt5 ("MetaTrader") differ only in capitalisation, so each caller has to use the one it compares against.

The price clean-up runs in three steps:
- remove any bracketed note such as "(30 pips)"
- remove a number followed by pips or points
- on lower-case text, remove every character that is not a digit, dot, comma, minus or whitespace

After that, _replacePoint, a single space, is treated as a thousands separator. The one-line SL/TP pattern matches lower-case "sl" or "tp" with an optional digit, then an optional ':' or '=', then a number. Callers therefore have to lower-case the text first or match case-insensitively, and I need to check how they do it. The BOT_FIREBASE_SEPERATOR "-" joins a message id and a chat id. Because a Guid also contains hyphens, a trade id loses them in the confirm command, which is worth keeping in mind wherever that name is split.

BASE_URL_RELEASE is a static readonly field initialised from RestClientIxtario.Controller.Settings.GetAppSetting("Server_Url"). This ties the class's static initialisation to the settings file. If that read throws, probably every static readonly member of the class would become unusable, while const members, which are inlined, would still work. I need to make sure the Server_Url key ships in the settings file. Custom is the broker entry with no download link, and callers should handle the missing link.

Tests should check that the project builds and that the breakeven constants produce the gaps of 5, 10 and 15 pips for forex. For the SL/TP pattern, "sl: 1.2345", "tp2 1950" and "tp=1950.5" should match, and a line with extra words should not. After the clean-up chain, "1.2345 (30 pips)" should reduce to a readable price, and "1 950.5" should become 1950.5 once the separator is removed. The picture paths should resolve beside the program.